The code that reads and writes the logging level in the kosi config is full of bare numbers: 1, 2, 4, 8, 16 and 32. A reader has to know by heart that 4 means "info" and 32 means "debug3". The numbers appear both where a new config file is written and where the level string from an existing file is mapped. The goal is for each level to be written by name, so that the two places cannot drift apart. The produced config and the parsed levels must behave exactly as they do today.

Right now the file channel level is stored in a dictionary as a plain int. When the YAML file does not exist, "file" is always set to 32, and only a value of 4 leads to spec.logging being "info". The comment there already explains that 32 stands for debug3. When the file does exist, a switch turns "error", "warning", "info", "debug1", "debug2" and "debug3" into 1, 2, 4, 8, 16 and 32, and any unknown string falls back to 1. The meaning of these numbers lives only in comments and in the reader's memory.

I want to use the named LoggingLevel members cast to int: Error, Warning, Info, Debug1, Debug2 and Debug3. I am keeping the dictionary as IDictionary<string, int> and not retyping it to the enum. Retyping would ripple into whatever consumes channelLogLevel, and that needs a separate look. This only works if each member's numeric value matches the number it replaces. That is probably true given the power-of-two pattern, but I have to check the enum definition before relying on it. If any value differs, the fresh-config default and the comparison against Info would quietly change behaviour. The existing comment about 32 and debug3 stays accurate.

Tests should pin down a few things. Each of the six strings maps to its expected int, and an unknown string maps to the Error value. A newly written config still gets "debug3". Alongside this, I am dropping mastersList elsewhere, since it is assigned but never read.